The castle info analytics panel shows the account's favorite fighter by name. That name lookup has to keep working now that a character's name depends on its evolution stage. When the fighter has no character entry, the panel should still read "---".

The favorite-fighter line in ModalCastleInfo takes Account.Analytic_FavoriteFighter. If GameMetadata.Characters has that id, it localizes the character's GetName(). Otherwise it shows "---". Character names are now looked up per evolution: the new CharacterDataExtensions calls character.GetName(characterData.Evolution). So the parameterless call no longer fits the lookup, and this line must name an evolution.

The analytic stores only a character id, with no owned instance, so I have no real evolution to pass. I use 1, the same base form the encyclopedia tooltip now passes to GetName(1) and GetFlavor(1). The CharacterData extension doesn't fit here because there is no CharacterData, only an id. The ContainsKey guard and the "---" fallback stay as they are.

A test should check that a known favorite id shows its evolution-1 localized name, and that an unknown id still shows "---". Other callers of GetName() elsewhere still need a look.